When a user picks the United States, the "select a region" prompt never appears, and the list can wrongly show "no circuits" before a state is chosen. Country codes now arrive in upper case, and the US-specific handling should work again so US users are asked for their region.

Right now ShowSelectRegion and ShowNoCircuits compare SelectedCountryCode against the lower-case literal "us". The selected code probably comes through as upper-case "US" now, so those comparisons never match. The region prompt stays hidden, and ShowNoCircuits treats the US like any other country. It returns Circuits.Count() == 0 even when no region has been picked yet. The second view model has the same "us" check for postal validation, where it swaps in SelectedRegionCode as the code passed to PostalCodeRules.ValidatePostalCode. That check has to switch to "US" in step, along with its comment, or the two view models will disagree.

I could make the comparison case-insensitive. But the rest of the code probably expects one canonical upper-case form, so I'm matching the literal to it rather than hiding inconsistent input. It is worth checking whether "US" appears anywhere else as a literal. A test should pin down that SelectedCountryCode "US" with an empty region makes ShowSelectRegion true and ShowNoCircuits false. It should also pin down that once a region is set, ShowNoCircuits reflects the circuit count.